When a download comes back with a Last-Modified header, stamping the saved file's creation and last-write times depends on the machine's regional settings. On some locales the HTTP date format fails to parse or is read wrongly. Downloads should behave the same on every culture.

Right now, after a download, the code walks the ResponseHeaders of the WebClient. It matches the key "Last-Modified" case-insensitively against the invariant culture and passes the header value to DateTime.Parse with no format provider. That makes Parse use the current thread culture. HTTP dates use English day and month names in a fixed layout, so a non-English culture can throw a FormatException or read the date wrongly before File.SetCreationTime and File.SetLastWriteTime run. Passing CultureInfo.InvariantCulture makes the English tokens parse the same way everywhere, and I need the System.Globalization import for it.

I could use ParseExact with the "r" pattern, which is stricter. But servers sometimes send older date forms, and invariant Parse still accepts those. A test should set a non-English CurrentCulture, feed in a typical RFC 1123 value, and check that the file timestamps match it.

Time zones are a separate issue. Parse turns the trailing "GMT" into local time, and I am not changing that.